Administrators currently receive every right, and with the new daily reports module that includes the right to edit daily reports as a client. That right is meant for client users only, so administrators should keep all their rights except the client-only ones.

Right now GetProfileRights builds the administrator's list from every value of the Rights enum and excludes only EditPhotosAsClient. The daily reports work introduces DailyReportsEditAsClient, which the DailyReportsController checks through CanEditAsClient. Because the administrator list is built from the whole enum, any new value is granted automatically, so administrators would also pick up the client editing mode. That probably changes how the daily report screens behave for them. I add a second exclusion to the same Where filter and change the summary to say "the ones meant for clients." A separate list or attribute marking client rights might scale better, but two exceptions don't yet justify it.

Whether the site manager list should include the new daily report rights depends on its contents, which I still need to check. A test should confirm that the administrator list omits both client rights and still contains DailyReportsEdit and DailyReportsPrint.